The preference screens build their Bluetooth device lists and the default-service selection through LINQ Cast calls on collections that are probably already strongly typed. The casts add noise and likely draw analyzer or IDE hints about redundant conversions. They should be dropped so the code reads cleanly, while the printer lists and dialog selection behave exactly as before.

Right now every read of Library.Helper.BluetoothAdapter.BondedDevices goes through Cast<Android.Bluetooth.BluetoothDevice>() before selecting Name or Address. That includes the name list and the two arrays that feed printerDevicePref.SetEntries and SetEntryValues. The casts look like leftovers from when the binding exposed a non-generic collection. BondedDevices is probably typed as a collection of BluetoothDevice now, so Select can run on it directly and the cast is a no-op. The same holds for Values.Cast<string>() in the default-service lookup, which I'll clean up alongside. Removing the casts is better than swapping them for OfType, because OfType would quietly filter elements instead of surfacing a type mismatch.

This doesn't change behaviour. BondedDevices is still read twice for names and addresses, and the existing comments about index pairing and the name-only value still apply. A null BondedDevices would fail the same way with or without the cast. A quick check should confirm that the entries, the entry values and the preselected index in the service dialog match what they were before.